The invoice (factor) column formatter picks what to print by matching `FactorColumnEnum` members, but many of those member names don't describe the value printed. `HavaleVATPrice` prints the levy (avarez) amount. `Final_Payment` prints VAT plus levy, not a final payment. `ClientCode` prints the goods ID. `RowTotalPrice` prints a per-unit size. Anyone adding or configuring a column has to read the branch bodies to learn what a member means, and mistakes are easy to make.

The column names need to say what each column actually shows. Every column must keep printing exactly the value and format it prints today.

The formatter switches on `factorColumnEnumVO` and builds `replyString` for each column. Most branches carry a trailing comment with what looks like a column key, such as MANDEGAR_VAT, SIZE, GROUP_NAME, KALA_ID or GROSS_N_VAT. The member the branch switches on often disagrees with both the comment and the body:
- `HavaleVATPrice` formats `avarezPrice`.
- `Similar_Value` handles size.
- `ClientCode` returns `orderItem.KALA_ID`.
- `TOTL_NOVAT_W_DIS` and `TOTL_NOVAT_W_DISC` differ by one letter but mean price after discount and price without discount.
- `NO` returns `radif`.
- `DISC_AMOUNT` returns `DISCOUNT_AMOUNT`.

The bodies are right. Only the names mislead.

I'm moving the enum members to names that say what the branch computes:
- `Avarez` for the levy.
- `Maliat` for VAT, and `MaliatPlusAvarez` for their sum.
- `Metraj` and `Qty_Metraj` for the size columns.
- `KalaGroup`, `kalaID`, `KalaRaste`, `Vahed` and `OrderItemCaption` for the item attributes.
- `OverallPriceAfterDiscount`, `OverallPriceWithoutDiscount` and `OverallPriceAfterDiscountPlustMaliatAvarez` for the price columns.
- `radif` for the row number and `Takhfif` for the discount.
- `LatCount` and `Lat_Qty_Metraj` for the lat columns.
- `WidthXHeight` and `DeliveryDateWithHour`.

The same kind of realignment is happening elsewhere in the codebase. For example, `accYearEnum.isCurrent` becomes `IsThisDB` and `dbName` becomes `RelatedDB`, so this file should follow the same convention. Some new spellings are uneven, such as the lower-case `kalaID` and `radif` and the "Plust" in the long price name. I'm matching the enum declaration exactly rather than correcting them here.

I considered keeping the old members as aliases with the same underlying values. A switch can't hold two case labels with the same constant, so the branches would still have to pick one name. Aliases would also leave the confusing names usable everywhere. Renaming outright lets the compiler find every remaining use.

Only the case labels change. The branch bodies, the `o is orderItemsClass` checks, the currency conversion and the decimal formats all stay as they are. This matters because the branches differ in subtle ways:
- The levy branch converts to a string before `numberToMoney`, so no fixed decimal format applies. The VAT branches use `GetFixedDecimalFormat(0)`.
- The discount column also stringifies first.
- The total-price branch uses `GetOptionalDecimalFormat(2)`.

`HSAB_QTY` keeps its name and still shares a branch with the renamed lat quantity column. The ternary inside that branch still compares against `HSAB_QTY`, so it keeps working. The comment in the levy branch still says "Unlike HavaleVAT". That should probably read `Maliat` now, and I'll look at it.

Anything that stores these members by name rather than by number needs a look: saved column layouts, report templates, configuration rows and `ToString()` lookups. If the underlying integer values stay the same, numeric storage keeps working. If columns are persisted as names, existing layouts would stop resolving and would probably need a migration or a name map. I still need to check the enum declaration to confirm the values and find which other files switch on it.

A test should build an order item with known avarez, VAT, discount, size and KALA fields. It should run every column member through the formatter and compare the strings with the current output. Specifically:
- `Avarez` prints the levy with no fixed decimals.
- `MaliatPlusAvarez` prints VAT plus levy without the price.
- `OverallPriceWithoutDiscount` adds the discount back.
- `radif` prints the row number.
- The size columns still print "---" for count-based goods when `PRINT_SIZE_FOR_QUANTITY_BASED_THINGS` is off.